The using-directive block at the top of this file, and of several related MVC controller and helper files, has piled up imports that nothing in the file references any more. Examples include namespaces from the Cpp and Task modules, step-flow and control metamodels, lookup view components, search and filter namespaces, and BIL row creators. The noise makes real dependencies hard to see and couples the file to assemblies it does not need. I want each file's imports trimmed to what it actually uses, with behaviour unchanged and the project still compiling cleanly.

The file opens with a long, loosely spaced list of using directives. Many of them point at namespaces whose types no longer seem to appear in the body. These include AlneDex.CommonBusiness.Mvc.Provider and Bindings, the Fenlalio ViewComponents and LookupComponent namespaces, the MetaModels Control, Properties, StepFlows and Steps namespaces, and AlneDex.CommonBusiness.MetaModels.Modules. Others are Fenlalio.BI.Common.Searches, Fenlalio.CommonLibrary.Common.Filter, AlneDex.Cpp.Mvc with its Extensions, AlneDex.Task.Mvc, and the BIL RowCreators, RowModels and Filters.BIL namespaces. The sibling controller files carry the same kind of buildup, so this is one sweep across them and not a one-off fix.

The cause is probably code that moved or was deleted over time while its imports stayed behind. The file is hard to scan, and it keeps a compile-time link to modules like Cpp and Task that it may not otherwise need. I go by what the compiler and IDE report as unused. I don't guess from names alone, because extension-method namespaces are easy to misjudge. AlneDex.Cpp.Mvc.Extensions in particular could be supplying an extension method that is invoked without the namespace ever being written out. If it still feeds a call, it has to stay. The same caution applies to anything that resolves an attribute or a type used only in a generic argument.

One namespace does need to come in. The file uses something from AlneDex.BusinessItemLibraryProperties, probably a type it had been reaching through one of the broader imports. I add that directive at the top instead of keeping a wider namespace that drags in unrelated types. I keep the removals conservative on layout. The blank-line spacing between directives can stay as it is, so the change stays a pure import cleanup and is easy to review. A separate pass can handle ordering and whitespace if anyone cares.

Removing directives can shift name resolution. If two remaining namespaces both define the same simple name, a type that used to resolve might become ambiguous. Equally, a removed namespace might have been the one that made an ambiguous name resolve. So each file has to build cleanly after trimming, with no new ambiguity errors and no reliance on aliases that disappear. The related files need the same treatment, and I should check that their remaining imports still cover their extension methods.

There is no runtime behaviour to test here. What pins the change down is a clean build of the solution and the existing test suite passing unchanged. If the project treats warnings as errors or has an analyzer for unused usings, that analyzer reporting nothing for these files is the practical check that the cleanup is complete.